In the pedestrian-crossing collision script, two things go wrong. Hitting the "obs5" or "obstaculo62" obstacle should always lose the run, but it does not reliably do so: hitcount can go past 2 and the loss never fires. Separately, the hit-box selection gives the wrong shape to the trigger collider. frame2box gets frame3's outline, acertobox gets frame2's, and frame3box or frame4box index past the end of the two-entry collider array. The wanted outcome: these obstacles always end the run, and each frame value gets its own shape or a blank trigger.

Right now the trigger handler sets hitcount to 2 when it meets "obs5", and for "obstaculo62" it increments hitcount. The comments say that every pass through the method ends with a hitcount++. So "obs5" really leaves hitcount at 3. "obstaculo62" adds 2, which lands on 2 only from 0 and overshoots from 1. hitcount is a float compared with ==, and the loss is reached at 2 (the sibling scripts test hitcount == 2). Any overshoot therefore skips the loss. Setting both branches to 1 lets the trailing increment land exactly on 2, no matter what hitcount was before.

I prefer that to removing the trailing increment or changing the comparison to >= 2. The trailing ++ drives every other obstacle. Other branches also count on it, such as the green-light decrement that cancels it. Making these two triggers consistent is the smallest, most local fix. The hitcount doc comment must then list 1 instead of 2 among the assigned values.

setHitBox casts the enum straight to an index into colliders. Start builds that array as { frame2, frame3 }. The enum starts with acertobox, so every index is off by one: frame2box selects frame3, and frame3box runs past the two-entry array. The present guard only excludes clear. I could reorder the enum or enlarge the array instead. But the enum's ordinals may be serialized or used elsewhere, and there are no other frame colliders to add. So setHitBox will accept only frame2box and frame3box and index from frame2box. Every other value, including acertobox and frame4box, blanks the trigger, just as clear already does.

The same setHitBox and obstacle logic is copied into the sibling collision scripts, and they need the same fix. The enum and Start comments here that claim "ordinal is the index" have to be rewritten. A test should check that "obs5" and "obstaculo62" each bring hitcount to exactly 2 from 0 and from 1. It should also check that frame2box and frame3box copy frame2's and frame3's paths, and that acertobox, frame4box and clear leave pathCount at 0 without an out-of-range index.